When the repeat-pattern dialog is closed with OK or Cancel, its callers should still be able to read IsSaved and the pattern model afterwards. It should end the same way as the other calendar dialogs, and the window underneath should be usable again, including under Mono.

Right now both the Cancel handler and the OK path in CalRepeatPatternForm call Me.Close(). The comments next to those calls say something else. One says the form is hidden rather than closed so the caller can still read IsSaved and the model. The other says the dialog hides only after the user confirms. Other calendar dialogs follow the same rule, for example "DO NOT Unload - form is used later". My guess is that Close is unreliable for a form that the caller reads after ShowDialog returns, probably most of all under Mono. I am switching both calls to Me.Hide(), which ends ShowDialog without disposing the form. I am not adding Dispose handling here. Whether callers release the form afterwards still needs a look.

The flow otherwise stays the same. Cancel clears IsSaved, and when IsSaved is False the OK path leaves the form open and shows sAlert through oaMsgBox if it is not empty. Ending dialogs with Hide means Mono can leave the owner window disabled, so the EnableFormsAfterDialog handler has to re-enable the topmost dialog that is still shown, or every window when none is left. The calendar window stays disabled while AppStatus is not normal. A test should check four things. After OK, the form is not disposed and IsSaved is True. After Cancel, IsSaved is False. An invalid entry keeps the dialog open. Once the dialog ends, the parent form is enabled again.